When a patient is imported, the client list does not change. It goes on showing whatever the last search returned, so someone who has just brought in a patient has to search again before that patient appears. The list should update on its own after an import and show the imported patient data, the same way it already does when a new search result arrives.

ClientListModel subscribes in its private constructor to several static ClientTools events, including SelectedPatientUpdated, SelectedPatientChanged and NewPatientSearchResult. Dispose detaches each of them so that ClientTools does not keep the instance reachable. A search result reaches the list through ClientTools_NewPatientSearchResult, which passes e.PersonalData to SetNewSearchList. Nothing listens for ClientTools.PatientImported, so an import never reaches the list. The fix is to subscribe to that event as well. I'll add a handler that takes a PatientImportEventArgs from ZalleRo.AppPlatform.Patients and feeds its PersonalData to SetNewSearchList, so imported patients go through the same path as search results.

The matching unsubscribe in Dispose matters as much as the subscribe. Because the event is static, a missing detach would leak the model, and the constructor's comment about the number of handlers has to go from five to six. I'm assuming PatientImportEventArgs.PersonalData has the same type SetNewSearchList accepts; I still need to confirm that, and whether an import can carry an empty or null list. A test should raise PatientImported and check that the list now holds the imported data. It should also dispose the model, raise the event again, and check that the disposed instance no longer reacts.